Event handlers across the UI layer cast document interfaces such as IOperationTimeRecording to UIUDOBean just to call LoadFromForm, LoadToForm or LoadToFormAfterLoad. These casts are noisy and fail at runtime with a null reference if the object is not a UIUDOBean. Handlers should call these methods directly through the document interface.

In the operation time recording handlers, the document comes from UdoFactoryClass.CreateDocument with ObjectTypes.DORBEFEN_TReq_LinesModel and is cast to IOperationTimeRecording. Then it is cast a second time to UIUDOBean just to call LoadFromForm on the current form. The same pattern appears in many other handlers, for ItemGroupGroup, LicencePlate, Forecast, Operation and others. If the concrete object ever stopped deriving from UIUDOBean, the `as` cast would quietly give null and the call would throw.

If the load methods are available on the document interfaces, I can call them as doc.LoadFromForm(form) everywhere. Probably this comes through a shared base interface. I still need to confirm that IOperationTimeRecording and the other interfaces expose these methods, and that every implementation supplies them. Casting to a narrower helper type would just move the problem somewhere else. Behaviour should not change, because the same object is loaded, so compiling every handler and running one form reload is the check I need.